When a user posts a comment on a machine whose regional settings use a non-Gregorian calendar or different date separators, the timestamp sent to the server and the one stored locally can be malformed or fail to parse. Comment times should be formatted and read the same way regardless of the user's culture.

Right now, posting a comment takes DateTime.UtcNow and formats it with "yyyy-MM-dd HH:mm:ss.fff" under the current thread culture. It then parses that same string back into tempComment.date with DateTime.TryParse, also under the current culture. Under a culture with a different calendar, the year can come out in that calendar. Colons in the custom format map to the culture's time separator, so the string sent in the server request probably won't match what the backend expects. The round-trip parse can also misread the fields or fail, and then the local copy never gets its UTC-to-local conversion.

The fix is to pin both sides to CultureInfo.InvariantCulture: the ToString overload that takes a format provider, and the TryParse overload with a provider and DateTimeStyles.None. That keeps the server string and the local copy in agreement, which the existing comment says is the intent. I'm keeping the string round-trip rather than reusing utcTime directly. A test should run under a non-Gregorian culture and assert the string has a Gregorian year and colon separators, and that the parsed date equals the local form of the millisecond-truncated UTC time.